Recycled user cells stack up duplicate profile-photo tap handlers, so one tap can fire the profile action several times. Separately, the friend-request row shows "Online" even when the user is offline. Taps should fire once, and "Online" should appear only for users who are online.

UserCell is a RecyclingListViewItem, so the same instance gets set up again each time it is reused. On every setup the code adds onTapProfilePhoto to the profile photo Button's onClick and never removes it first. Listeners therefore pile up, and one tap ends up calling the handler once per reuse. I'll remove onTapProfilePhoto right before adding it again. Removing a listener that isn't registered should do nothing, so the first setup works too. I won't call RemoveAllListeners, because other code, such as the search-row path mentioned in the comment, may manage that button's listeners, and I only want to drop my own. I should probably check that the search branch's later removal still works.

In the branch where addFriendButton is active, isOnlineText shows "Online" whenever _users is empty, whatever isOnline says. I'll also blank the text when !isOnline. Tests should check that recycling a cell several times still gives one callback per tap, and that an offline user with no _users gets an empty string.